Across the Extended API controls in the viewer, every call into the camera is judged successful by comparing its return value with a bare literal 1. The auto-gain control does this when it reads the auto mode, reads the auto-gain maximum, sets the mode and sets the maximum. A reader has to already know that 1 means success, and nothing ties these checks to the library's return-code definitions. The success checks should refer to the library's named success code, so that their meaning is plain and matches the other controls. The behaviour must stay exactly the same.

The auto-gain control calls mCamera five times and compares each result with a literal 1. The checks appear in the setup path that reads getGainAutoMode, in the refresh that reads getGainAutoMaximum into tMaxGain, in comboBox_automaticmode_SelectedIndexChanged around setGainAutoMode, and in the two handlers that clamp mMaxGain and call setGainAutoMaximum. Nothing is broken. The trouble is that "!= 1" only means something if you already know BGAPI's convention. The sibling controls, gain, counters and device clock, follow the same pattern, and one of them even carries a comment explaining that a return of 1 is success.

My plan is to compare against (int)BGAPI_RetCode.SUCCESS instead of 1. The library already names its success code in that enum, and the other controls are getting the same treatment, so a local constant or a helper like IsOk(ret) would just be another private convention. The cast to int is needed because the camera methods return int and the locals such as ret are int. Before I change anything, I still need to confirm that BGAPI_RetCode.SUCCESS really equals 1. If it does not, this edit silently flips every branch, so I'll check the enum definition first.

Behaviour must not change, and that includes the edge paths. A non-success from getGainAutoMode still returns early and leaves the control enabled with an empty mode list. A non-success from getGainAutoMaximum still returns false. The set handlers still show the same MessageBox text with the raw code. A successful setGainAutoMode still triggers RefreshAutoGainControls. I'll keep each comparison's direction exactly as it is, != in four places and == in one. I'll also leave the clamping against tMaxGain.minimum and tMaxGain.maximum alone. BGAPI_RetCode also has to resolve in this namespace, which may mean a using directive or qualifying it with BGAPI., depending on where the enum lives.

There is no real logic to test here. What I'd want pinned down is that a mocked camera returning success refreshes the controls, and that any other value, 0 or a negative error for example, takes the same failure path as before and shows the unchanged error text with that number.